In the issued-documents UI tests, a failure while the CartaPorteForm dialog is being filled in (receptor fields, the "Conceptos" tab, "Agregar", "Guardar borrador") leaves that modal window open on Mono. The form refuses Close() there, so the test run hangs instead of reporting the failure. The same risk applies in the later test that only reads the capture's title and RFC. A failing step should end the dialog the way its close box would, so the real error surfaces. The test should also check that saving the draft actually accepts the dialog.

Right now the CartaPorteForm branch of the window handler activates the form, sets RFCReceptorButtonEdit, RazonSocialTextEdit and CorreoTextEdit, and selects the "Conceptos" page of the TabbedControlGroup inside LayoutControl1. It then clicks "Agregar" and "Guardar borrador". Nothing guards these steps. If a Find misses, the Single over tab pages finds no match or more than one, or a click throws, the exception leaves the handler while the modal capture is still showing. On Mono the capture refuses Close(), so nothing dismisses it, and the modal loop blocks the test instead of letting it fail. The success path is also never checked. If "Guardar borrador" does not accept the form, the test moves on without noticing.

I plan to wrap the whole branch in a Try/Catch. The catch sets window.DialogResult to DialogResult.Cancel, which is what the close box does to a modal form, and then rethrows. That ends the modal loop and still reports the original exception. Calling window.Close() in the catch would look natural, since other branches such as the one that clicks "Editar" use it, but that is exactly the call the capture refuses on Mono. Setting DialogResult is the one exit that works there. I will also add Assert.Equal(DialogResult.OK, window.DialogResult) as the last step in the Try, so a save that does not accept the form counts as a failure. If that assertion fails, the catch still cancels the window.

The read-only branch further down has the same hazard in smaller form. It activates the window, reads window.Text into capture and the RFCReceptorButtonEdit text into rfc, and sets Cancel only at the end. If Activate or the Find throws, the dialog stays up. Cancel can be set first because assigning DialogResult on a modal form only closes it once control returns to the modal loop. The reads after it should therefore still see the live controls. That is my reasoning, and the test run needs to confirm it on Mono. I will reword the comment there to say why Close() is avoided.

Nothing outside this file should need to change. When I run the tests, a broken step in either branch should fail quickly with its own exception rather than hang. A normal save should end with DialogResult.OK. The read-only branch should still return the expected capture title and RFC.